The ION mine deployer's firing code no longer lines up with the weapon fixture it reads from. It calls accessors on ShipFixture_Weapon for the selected weapon ID and the remaining magazine ammo in a form the fixture apparently no longer offers, so the weapon probably does not build. We want it to read the same selected weapon and ammo values through the fixture's current member names. Dropping a mine should still spawn the right projectile and report the correct magazine count after firing.

In fireWeapon, the mine deployer looks up the selected weapon through shipFixture_Weapon.Get_Selected_Weapon_ID() to find the projectile prefab in the weapon library. At the end it passes shipFixture_Weapon.Get_ammoInMagazine() to setSyncVar_weaponFixture_ammoInMagazineAfterFiring on the projectile base. Other files in the same change rename or move enums, such as the explosion type enums and the damaged-state value that goes from Normal to No_Damage. So the fixture's API has probably been reshaped as well. I still need to check that ShipFixture_Weapon now exposes get_Selected_Weapon_ID() and a readable ammoInMagazine member in place of the old getter.

I'll keep this to a rename at the two call sites and leave the logic alone. Instantiation at the barrel exit position, the layer assignment through ProjectileManager, and the ammo sync value all stay as they are. I won't add a wrapper back onto the fixture to keep the old names alive, because other weapons presumably use the new names and two spellings would drift apart. One thing to confirm is that ammoInMagazine is read at the same moment as before, after the shot has been taken off, and not a stale copy. The other weapon scripts that call the old accessors probably need the same treatment. A test should fire the ION mine deployer and check that the spawned prefab matches the selected weapon ID and that the synced ammo equals the fixture's count after firing.